When printing a page range such as pages 2 to 3, the printer asks for one more page after the last requested page, so an extra blank page comes out. The print job should stop after the last page in the range.

In the print page handler, HasMorePages is set to true whenever the host still supplies a line and printing is not canceled. It never checks whether m_TotalprintedLines has reached EndLine. So when a range ends before the document does, the handler asks for one more page past ToPage. That page gets no lines and prints blank. The fix is to add `m_TotalprintedLines < EndLine` to that same condition. I prefer this to trimming afterward because the limit is already tracked there, and the comment above the condition already says the range limit should stop the job.

The existing test hides the bug. It only compares the requested lines against a slice of a full print and never counts pages. I'll rewrite it to assert that m_pageEnds has exactly 2 entries for pages 2 to 3, and that the requested lines are m_linesFit through 3·m_linesFit−1. m_pageEnds also has to be cleared between runs. Then a FromPage of 0 with ToPage 1 should give a single page with lines 0 to m_linesFit−1.